The arcade controls test only checks that calling the setter writes the preference and switches panels. It never checks that a saved choice is restored at startup. We want the test to confirm the toggle and panels follow the stored preference after a frame.

Right now the test builds the panels and a SetArcadeControls object, then calls UseArcadeControls(false) directly. That writes 1 under "Arcade" and shows the advanced panel. It never gives the setter a Toggle. So the load path, where a stored preference is read back into the UI, goes untested. I want the test to pin that down. Only the test changes, so the setter probably already reads the preference when it starts. That still needs a look.

I'll set "Arcade" to 1 before anything is built, which the later assertions treat as advanced. Then I'll attach a real Toggle to setter.toggle and start it deliberately on. After one Host.Frame() I'll assert the toggle has been turned off, the advanced panel is active and the arcade panel is inactive. Starting the toggle on matters. If it started off, the assertion would pass even if nothing were read back. The existing check of UseArcadeControls(true) stays, so the save direction is still covered.